Several call sites, including StandardEncodingFromName, compare strings through a helper on Elrevia.Delphi.Units.System whose name is an unreadable string of characters. Nobody reading or maintaining these callers can tell from the call what kind of comparison it makes or what its integer result means. The helper should be reachable under its plain, documented name, CompareStr, and every caller should use that name. Nothing should change in which encoding a name maps to, in how empty strings or null are treated, or in any other behaviour. This is purely about callers being readable and searchable.

StandardEncodingFromName starts with a null encoding and tests Name against six localized constants in turn: SANSIEncoding, SASCIIEncoding, SUnicodeEncoding, SBigEndianEncoding, SUTF7Encoding and SUTF8Encoding. Each constant is fetched through the resource lookup helper. A match sets Encoding.Default, ASCII, Unicode, BigEndianUnicode, UTF7 or UTF8, and a match is a comparison result of exactly 0. The comparison itself goes through a System member with an opaque name. The logic is fine. The trouble is that the call tells a reader nothing, and searching for "CompareStr" across the codebase misses every one of these uses.

The same opaque member appears in many other places. The value-list grid uses it for key and value checks, the empty-row test, the duplicate-key hold-back and the restore check that passes the result to Convert.ToBoolean. There are column lookups by name, a schema-table check against null, a design-interop caption fallback and the component registration code. A sibling member used in the grid for removing the key and separator before the value gets the same treatment under the name Delete. So this is one coordinated rename across callers. Every call moves to the readable name in a single step, so the old and new names do not coexist at call sites.

I am only replacing the callee's name. The arguments, the "== 0" and "!= 0" tests, and the operand order all stay as they are. I could wrap the comparison in a local equality helper or switch to string.Equals, but that risks subtle differences in culture and case handling and in how null is treated. For example, one caller passes null and expects a specific nonzero-versus-zero outcome, and I should not change that by accident. Keeping the same underlying function under its real name avoids any behavioural drift. The resource lookup helper used to fetch the encoding constants still has an unclear name, and it stays untouched here because that is a separate concern.

Other things need checking. The System unit has to expose the member as CompareStr, and Delete must keep the ref-parameter signature the grid relies on. The unseen files may contain further references to the old name, and a build will catch any I miss. Generated or reflection-based lookups that use the old member name as a string would not be caught by the compiler, so those still need a search.

Tests should confirm that behaviour is unchanged. StandardEncodingFromName should return the expected Encoding for each of the six localized names. It should probably still return null for an unrecognized name, though the tail of the method needs a look to confirm that. Separately, CompareStr should return 0 for equal strings and nonzero otherwise, including the empty-string and null cases the callers depend on.